The field and property lookup helpers in the Rucksack components each copy their reflection results into a local variable that is used only once, on the next line. This adds noise without adding clarity. Tidy both helpers so the lookup is written directly. Which members are matched and which attribute each one gets must not change.

TryGetFields<T> calls GetFieldInfo() into allFields, and TryGetProperties<T> calls GetPropertyInfo() into allProps. Each local is used once, as the source of a Where filter on Attribute.IsDefined for T, then a Select that pairs each member with x.GetCustomAttribute<T>(). The result is materialized with ToArray. I plan to call GetFieldInfo() and GetPropertyInfo() directly at the start of those chains and drop the locals. That is the smallest cleanup that keeps the shape and the existing comments. I am not folding the two helpers into one generic method, because the wrapper types FieldAttribute<T> and PropertyAttribute<T> differ.

Behavior should stay the same. The getter is still called exactly once per invocation, before the filter runs, and ToArray still evaluates the sequence eagerly. The Length != 0 return in TryGetProperties stays as it is. The matching return in TryGetFields sits below the comment, beyond the hunk, and I leave it alone. Nothing else has to change. An existing test, if there is one, should still pass and should pin two things: a type with no members carrying T returns false with an empty array, and inherited attributes still count.